Loading a project record fails whenever its 사업시작일 or 사업완료일 column is empty in the database. The read throws partway through, and the data reader is never closed, so a failed lookup also leaves a reader open against the connection. This happens both on the MySQL path and on the OLE path. A project with a missing start or end date should still load, with that date coming back as an empty string instead of raising an error. The reader should always be released, whether the read succeeds or throws, so one bad row does not affect later queries.

Both lookup methods in this DAO do the same thing. They open a reader (MySqlUser.Instance.GetDataReader in one, either the MySQL or the OleMgr reader in the other), loop over mdr.Read() and fill a ProjectBean. The date columns are handled with mdr["사업시작일"].ToString().Remove(10). For a NULL column the value is DBNull, whose ToString() is an empty string, and Remove(10) on that throws. The exception escapes the loop, mdr.Close() never runs, and the reader leaks. So there are two problems: the crash on NULL dates, and the missing cleanup on any exception.

I want to guard each date with an `is DBNull` check and return "" when the value is NULL. I'd rather not reach for something like a length check. NULL is the case I'm actually seeing, and checking for DBNull states that intent clearly. The Remove(10) truncation stays as it is for real values. I'll wrap the loop in try/finally with mdr.Close() in the finally block. That is the smallest change that keeps the current "last row wins" return of item while making sure the reader gets closed. A using block would also work, but the reader is declared and chosen conditionally on the OLE path, so try/finally fits both methods without restructuring them. A non-NULL value shorter than ten characters would still throw. I'm leaving that as an open question for now.

The same pattern of Remove(10) on a date column and Close() after the loop is repeated in the other project and report DAOs (조사일자 and friends), so those need the same treatment for consistency. The report readers' (float) casts probably deserve a look for NULLs too. A test should load a project row with NULL start and end dates and expect empty strings, load a row with both dates set and expect the first ten characters, and check that the reader is closed after a read throws.